The account data model is missing several fields the site's people lists and org chart need: a large picture, the office, whether the account is shown on the org chart, and the account's skills. Pages cannot show or filter on these until the model carries them.

Today the AccountAccount entity has userpicUri, title and department, but it has no large picture URI, no office and no org-chart visibility flag. It also has no navigation to its skills. The account listing is growing to carry pictures, titles and roles, so the entity must expose these columns. I add userpicLargeUri and office as strings, and presentedOnOrgchart as a nullable bool, because the underlying value can be unset, as with active. I add skillRef as a virtual collection of AccountSkill, and the constructor initialises it to an empty HashSet like the back-reference collections, so it is never null on new instances.

The mapping still needs a look. The skill relation probably pairs with AccountSkill.accountAccountSkillBackRef, and the column names must line up with the store. A test should load an account with skills and check that skillRef is filled. It should also check that presentedOnOrgchart stays null when unset.